The header reader for this texture format gives the seven leading int32 fields names that hide what they hold. "freshSize" sits where the width belongs and "freshUnknown1" where the height belongs, while the offset and size tables have vague names. This makes the decoder hard to follow and easy to get wrong when adding support for other formats or mip levels. The header fields should carry names that match their meaning. Behaviour must not change.

Right now the code reads seven int32 values in a row: freshMark, freshFormat, freshAlphaL, freshSize, freshUnknown1, freshUnknown2 and freshUnknown3. It then fills two 16-entry arrays, freshOffLength and freshFullsize. Only the format and the first entry of each array are used later. The format drives the switch, and for the compressed case the stream jumps to freshOffLength[0] and reads freshFullsize[0] bytes. The names hint at something wrong: the fourth and fifth fields are the image width and height, yet one is called a size and the other an unknown. The arrays hold per-mip offsets and per-mip byte lengths.

I am renaming in place. The fields become magic, format, alphaBits, width, height, unknown1 and unknown2, and the arrays become mipOffsets and mipSizes. This matches the header comment that mentions 16 mip offsets and 16 mip sizes. I am not turning the header into a struct or a separate reader method. That would be a bigger change than this needs, and since only format and mip 0 are used, a struct would mostly hold unused fields. All reads keep their order and count, so the stream position and the palette and data copy work as before.

The only risk is a missed reference to an old local name. Because they are locals, the compiler catches any leftover. A useful test decodes a known compressed texture and compares the resulting bitmap's dimensions and pixels before and after the rename. It could also check that width and height match what the bitmap reports, which confirms the new names are correct.